The Room wrapper methods all end the same way: they store the result of the native call in a local, often followed by a blank line holding only whitespace, and then return that local. Across dozens of methods this adds noise and trailing whitespace that makes the wrapper hard to read and review. I want these methods tidied so each returns the native result directly, with the same behaviour and public signatures. The matching cleanup is happening in the local camera wrapper, so the two should end up reading alike.

Right now almost every method in the Room wrapper that returns a value follows one pattern. It calls the native entry point, such as VidyoRoomAcceptIncomingNative, VidyoRoomLeaveNative or VidyoRoomGetShowThrottleNative, assigns the result to a local named returnValue, and returns it on the next line. In the callback-registering methods there is often also a line holding only whitespace between the assignment and the return. The local does no work. It is never checked, converted or logged before it is returned.

The reason for the cleanup is readability and consistency. Each method repeats the same two- or three-line tail, and the trailing whitespace shows up as noise in diffs. The same kind of tidy-up is going on in the local camera wrapper, where locals named result are being folded into direct returns. I want the two wrappers to read the same way.

My approach is to replace each assign-then-return pair with a direct return of the expression. I considered leaving the locals in place in case someone later wants a breakpoint or a log before returning. But that is the caller's concern, and a debugger can still step into the return. I am also careful about which expression gets inlined. In GetId the native pointer is fetched first into returnNativeValue, then marshalled through MarshalPtrToUtf8. I keep that ordering and only fold the marshalling cast into the return, so the comment saying the string no longer depends on the native pointer still applies. In the method that builds a RoomParticipantProfile, Marshal.FreeHGlobal(in_userId) runs before the wrapper is constructed. That must stay true, so only the final construction moves into the return. The comment about the wrapper existing even when the native call returns IntPtr.Zero stays accurate.

There are a few edge cases to watch. The delegate fields, such as _mOnIncomingEntered and _mOnGetHistoryResults, are still assigned to instance fields before the native call. That matters because the native side holds those callbacks, and the fields keep them alive. Inlining the return does not touch those assignments. Enum returns like RoomShowThrottle and RoomType come straight back from the native declarations with the same type, so no implicit conversion is involved. GetType hides object.GetType, and the change leaves that signature alone. Some methods still have an odd leading blank line inside the body. Those can stay for now, since this pass only targets the assign-then-return tail.

Nothing outside this file needs to follow, because public signatures and return types do not change. The camera wrapper is being cleaned the same way, though I should still look through it for any method that does more than return the local. Methods I am not touching here, such as DismissAllRaisedHands, MessageSearch and RaiseHand, probably follow the same pattern or have extra logic. I should check them before calling the file consistent.

For testing, this is a behaviour-preserving refactor. The useful checks are that the build still succeeds and that existing tests around joining a room, registering listeners and reading room properties pass unchanged. If a test wants to pin anything specific, it should confirm two things. First, GetId still returns the decoded UTF-8 string. Second, the participant-profile method still returns a non-null wrapper when the native call yields IntPtr.Zero, since both sit next to ordering that must stay the same.